The isolated-storage web cache can silently return corrupted entries: reading a cached file may fill only part of the buffer, leaving zeroed bytes. Also, when every retry attempt on a storage operation fails, the error is swallowed. Cached reads must be complete, and persistent failures must surface.

When the cache loads an item, it allocates a buffer of stream.Length bytes and calls stream.Read once. Read may return fewer bytes than requested, and the return value is ignored, so the tail of the buffer can stay zero and the CacheItem wraps a truncated payload. ReadExactly loops until the count is filled or throws on end of stream, which fits this call site better than a hand-written read loop.

The other spot is a retry loop that catches IsolatedStorageException, logs it, sleeps 50 ms and tries again. It catches on every pass, including the last, so the caller never learns that the operation failed. I filter the catch with when (i < 2), so early attempts still retry while the final one rethrows. I need to confirm the loop bound actually ends at i == 2; otherwise the filter drifts. A test should force persistent IsolatedStorageException and expect it to propagate, and check a read returns all bytes.